Map currently does two jobs: it fetches map files from the game's "map" resource archive and it parses them. It should only build a map from bytes it is given, leaving the archive lookup to callers. The unused road model constant should go too.

Today the static Map.Load takes a name, a race flag and optional data. When data is null it opens a JarInflater on "map", reads the named entry and closes the archive in a finally block. If it still has no data, it throws a FileNotFoundException with the message "map " plus the name. Only then does it call the Map(byte[], bool) constructor. That ties Map to the archive format and to file-not-found handling, even though the constructor already covers everything about parsing. I could keep Load as a thin wrapper, but that leaves the JarInflater dependency in Map, so I am dropping it and keeping just the constructor.

Every caller of Map.Load has to change. Each one, or a shared loader outside Map, now reads the bytes itself. It should still close the JarInflater even when the read fails, and still raise a clear not-found error for a missing name. I also need to check that MODEL_ROAD (0) really has no references before I delete it. The remaining model constants, starting with MODEL_TERRAIN, keep their values. A test should check two things: a map built straight from bytes behaves the same for both race values, and asking for a missing map name still fails with a not-found error wherever the loading now happens.